The retained-earnings appropriation form probably does not build. Its "reset item names to standard" confirmation refers to its message by a form that does not resolve. Code elsewhere reads and writes the period-1 item amounts by indexing the form with an item, and cannot reach them. The form needs to compile, and both behaviours need to keep working.

The reset handler asks for confirmation through UIUtil.ShowMessage and passes MessageID.Zai_Con_BackDefaultKomokuName. Sibling forms pass the message ID as a plain string, for example "Zai_Con_BackDefaultZenKomoku", and the base-form helper takes messageID As String. So I'll pass "Zai_Con_BackDefaultKomokuName" as a literal. Adding a MessageID member is the other option, but it would depend on a type whose status is unclear. The exit-on-No rule stays as it is, so any other answer still overwrites every name with its standard name.

KingakuValue is a Private, parameterised property. Its callers probably use Me(column), or index the form from other code in the assembly, the same way the other forms use Me(i) with a default property. Making it Friend Default fits that use without widening it to Public. A class can have only one default property, so I still need to confirm no other partial of this form declares one. A test should cover three things: one matching row returns its amount, zero or several rows return DBNull, and answering No leaves the names unchanged.